Several of the game scripts hook up event handlers with wordy explicit delegate construction, for example wrapping a method in a new ColliderEventSystem.ColliderDelegate. They also cast the results of Instantiate that are already the right type. This clutter hides what each line does and makes the code harder to review. The ask is a cleanup of this code with no change in behaviour.

In PushTheBoxes, the setup loop subscribes CharacterToSelectClicked to each MouseEventSystem's MouseEvent by building a new GenericMouseEvent<GameObject>.MouseDelegate. It also subscribes CharacterTriggerEntered and HeadTriggerEntered to TriggerEntered, each wrapped in a new ColliderEventSystem.ColliderDelegate. The crate spawn calls Instantiate(cratePrefab, …) and then adds "as GameObject". The explicit delegate construction adds nothing. C# converts a method group to the event's delegate type implicitly, and it does so only when the signature matches, so the compiler still checks the handlers. The cast is redundant only if cratePrefab is declared as a GameObject. The generic Instantiate<T> then already returns GameObject. I still need to confirm that declaration before I drop the cast.

I'll use method group conversion and not switch to lambdas. A lambda would make it harder to unsubscribe later with -=, while a method group gives an equal delegate each time. The same pattern shows up in TurtleBricker, SenseTypeGame, FoodGroupdGame, TurtleBrickerLevelManager and DestroyItem, so they get the same treatment. I'll also clean up leftovers in LockCalculator, AnimalTrackerGame, FlowerCharacterGame, ResourcePopperGame and PiggyBankGame: redundant int casts on CurrentChildIndex, go.gameObject called on a GameObject, and a stray semicolon. No runtime behaviour should change. The check is that the project compiles cleanly and that clicks, triggers and crate spawning in PushTheBoxes still fire their handlers.